The POS starts lanlaTor beside itself, and nothing tests it. Each round it should tell the server the shop is listening, mark the link "Connected" for the F&B screen, and print a new order exactly once. We need a test that covers this.

The new test belongs in EOrderPosTests. It has to set a receipt printer for this PC and then read back the PDFs the print queue writes under ~/PDF. PrintingTests already does both. SetReceiptPrinter inserts a TPntInfo row with piType RcpPnt for this machine, and PrintedTexts collects the texts of the first nDocs PDFs written after a given time. Both are Private Shared, so no other test class can call them. Copying them into EOrderPosTests would leave two versions to drift apart, so I'll widen both to Friend. That keeps them inside the test assembly while letting the lanlaTor test reuse them.

Nothing else in either helper changes. The test should pin down a few things. After one KeepLink, SignalrStatus reads "Connected" and the shop status "ti" is 1. Then I place an order at table 15 and call KeepLink twice. Among up to three PDFs written after that, exactly one should contain "Table : 15". The second round must not reprint the order.